In the packing-list creation view, a row typed in the grid without a quantity and then left for the header shows "QUANTITA' non inserita." correctly. If the user goes back into the grid and clicks Salva without changing that row, the row's message comes up again alongside the save's own, sometimes more than once, because Mono re-raises the grid's Leave each time the window is reactivated. Each action should show its message once. Once the quantity is filled in, leaving for the header should add the row and update the totals.

Today gridRighe_Leave sets rigaLasciata, calls togliNuovaRiga and RicalcolaTotaliDocumento, and clears the flag again through a BeginInvoke. The intent was to swallow the second Leave that Mono raises for the same click after a message about the row. But Mono raises that Leave again every time the window is activated after a message box. The queued reset runs first, so the repeat Leave is treated as new and closes the row again, showing its message a second time. When the user returns to the grid and clicks Salva, the row's message comes up again before the save's message, which breaks the one-message-per-action behaviour.

Resetting on a timer or a message-queue turn cannot work, because the repeat has no fixed timing. So I tie the flag to the row's content instead. Once closed, the row stays closed on leave until a cell changes, which means gridRighe_CellUpdated clears rigaLasciata. The Try/Finally and the BeginInvoke go away, and the doc comments on the flag and on Leave need rewording to match. The edge case I need to watch is that the row still gets closed after an edit. Typing the quantity triggers CellUpdated, so the next leave adds the row.

The test should cover three things. Leaving with the row lacking a quantity shows the quantity message exactly once. Refocusing the grid and clicking Salva gives a single message. Typing 2 and leaving adds one row, with txtTotQta at 2.